Running the diagnostic command "DDSEEPROM_QUERY_SERIAL" on a slot whose interface does not open fails with a null-reference error on the read buffer. Instead, it should return no serial (null), just as "DDSEEPROM_READ" already does for the same slot. That way callers can handle the missing interface cleanly.

Today the serial-query code takes the bytes it read into readParam and strips the trailing 0xff bytes, walking backward from readParam.Length - 1. Afterwards it converts whatever remains to an ASCII string only if readParam.Length != 0. When the slot's interface does not open, readParam probably comes back null. The loop start then dereferences it and throws before the length check, which would dereference it too. I want a null buffer to mean "no bytes". So the loop starts at (readParam?.Length ?? 0) - 1, which makes it run zero times, and the conversion is guarded with a null check. nativeString then stays null and the command reports null. The other option is a separate early return for null before the loop. I prefer this because it keeps one path, and the empty-array case already behaves the same way.

The test sits next to the existing wipe/read checks on slot 2. It asserts that "DDSEEPROM_QUERY_SERIAL 2" returns null. The later test, where slot 1 after EnumerateHardware throws CIUException, should still pass untouched.